The picker renderer names its copied layout parameters `element`, which reads like the Forms element the renderer wraps and confuses anyone maintaining it. Give the local a name that says what it holds, as part of a wider naming cleanup in the Android project, with no change in behaviour.

In this renderer I copy the control's current LayoutParameters into a new ViewGroup.MarginLayoutParams, so width and height carry over. I then zero the margins and assign the same object to both the renderer's LayoutParameters and Control.LayoutParameters. The local holding that object is called `element`. In a Forms renderer that word usually means the wrapped Forms element, so the name suggests something it is not. That is the whole problem. The same cleanup also touches names like `senderr`, `dict`, `blogUrl`, `XFormsView` and the capitalised `MinSize`/`MaxSize` locals in other files.

I'll rename the local to `layoutParams` and change nothing else. I keep SetMargins(0, 0, 0, 0), the shared assignment to both properties, SetPadding and the background handling exactly as they are. The rename is local to one block, so no callers are affected, and the result only needs to compile. No new test is needed. The most worth checking is that the picker still renders flush with its container, with zero margins and padding.